The PDF report code passes text alignment as bare numbers (0, 1 and 2) to `ExtendedShowTextAligned` and to `GetCell`. The ram table rows, the evaluation-date headers and the animal count cells all do this. A reader has to rely on nearby comments or memory to know that 2 means right-aligned. Such numbers are easy to mistype and hard to review. I want every alignment argument in these places to say by name which alignment it asks for. The generated PDFs must look exactly as they do now. This is a readability and maintenance cleanup, not a layout change.

In the ram section (`ovca.POHL == Pohlavie.Baran`), each of the three text rows calls `cb.ExtendedShowTextAligned` with a literal first argument. The code uses 0 for text anchored at `document.Left + 4`, 2 for text ending at `document.Right - 4`, and 1 for the "Hrúbka podk.tuku" label placed at `(document.Right - document.Left) / 2`. The third row puts its middle item ("veľ.vrhu") at that same x value, but with 0, so it starts there rather than centring on it. A comment explains the numbering: 0 left, 1 centre, 2 right. A code comment should not be the only thing explaining an argument. The two `ShowDatumHodnotenia` overrides in other files pass 0 the same way. The count cells in the summary table pass 2 to `GetCell`, with a comment saying that this is `Element.ALIGN_RIGHT`.

The library already names these values, so I will use its constants. I'll use `PdfContentByte.ALIGN_LEFT`, `ALIGN_CENTER` and `ALIGN_RIGHT` for the direct-content text calls, and `Element.ALIGN_RIGHT` for the cell alignment. The existing comments themselves name these values as 0, 1 and 2, and `Element.ALIGN_RIGHT` as 2. So swapping each number for its constant gives the same integers and the same output. One option is to define an enum or local constants of our own. I don't want that, because it would add a layer of mapping to keep in sync with the library. Another option is to change the signature of `ExtendedShowTextAligned`. That would spread the change into the helper for no gain. The constants say the intent at the call site and need nothing new.

The edge cases are about keeping behaviour exactly the same. The "veľ.vrhu" call must stay left-aligned, not become centred just because it sits at the midpoint x. Only the call that already passes 1 becomes `ALIGN_CENTER`. I am not touching any coordinates, text or rotation arguments. That includes the `(document.Right - document.Left) / 2` expression, which the existing comment says is measured from the page's left edge, not from the left margin. Whether that position is correct is a layout question for separate work, not something this renaming should quietly alter. The `ovca?.` null-conditional accesses also stay as they are.

Beyond this file, the same swap goes into the two `ShowDatumHodnotenia` overrides and the four `GetCell(..., 2)` count cells. That keeps the convention the same across the report classes. Other `GetCell` or `ExtendedShowTextAligned` call sites elsewhere in the project probably pass literals too, and still need a look with a search. I'll keep the explanatory comments as they are. They stay correct, and they now simply repeat what the constant name says.

A test should pin down that the output does not change. Each ram table row, the date header and the count cells should render at the same positions and with the same alignment as before. Rendering a ram record and a ewe record and comparing the text placement in the resulting PDF against the current output would cover this. A quick check that the chosen constants equal 0, 1 and 2 would also guard against mixing up `PdfContentByte` and `Element`.